A brand-new player's first session is not covered end to end. After signing in for the first time, the player should be put into the tutorial fight against the lobby's scene, walk through each step of the overlay (welcome, roll, attack, hand over the turn, finish), then quit back to the login screen with the tutorial recorded as done. Today that path is not exercised, and the tutorial's fight can fail when its turn time is set, because its cube carries no rule. I want the whole tutorial flow to work and be guarded by a test. I also want the stray screen dump in the observer test gone.

The test file already drives the game through GameBoot. It logs in, waits for conditions with RunUntil, taps by name through Click and TouchScreen.Find, and reads labels with TextOn. Every scenario so far starts from a logged-in lobby. The first-login path, where the game opens the guide fight instead, is never run. In the fight code, UpdateTurnTime writes _rubikCube.rule.time with no check. Its own comment says it throws when the rule is null, unlike TurnTime. The tutorial's cube has no rule, so setting the turn time there probably throws partway through the scripted fight.

I'll fix UpdateTurnTime by giving a rule-less cube a fresh pbFightRule before writing the time. That matches what FightModel.UpdateTurnTime reportedly does. I prefer this to guarding each caller, or to skipping the write, because the time should still take effect. Other files probably also need to change for the sign-in, the guide start and the tutorial steps to play out in this harness. I'll look at them as the test exposes them.

The test sets SDK_USER_ID to a new id. It waits for MainScene.Instance before logging in, because the tutorial only opens once the lobby's scene has loaded behind the login screen. Then it checks each step's Content text in order and taps Mask0 to advance. It asserts BattleType.Guide and that Player0's name is "You". It waits for HandeOverBt so the scripted roll is known to have played. It checks that guidefinish sits under the last overlay. After the overlay ends it taps QuitBt and expects Bt_denglu01. The final check is that boot.User.Guides contains 10001, so the tutorial is recorded. Separately, the Console.WriteLine of TouchScreen.Screen() in the observer test is debugging noise, and I'll drop it.